The expiring-notification view model only gives the "Expiring maintenance" or "Expiring subscription" title and message when a network product reports the server-side status. Products whose status is plain Maintenance or ExpirationSoon miss this wording, so users aren't clearly told that their maintenance or subscription is about to run out. They should get the same title and message.

Right now the constructor picks the title and message from two checks. The first needs activationStatus to be ServerMaintenance and licenseType to be NetworkProduct. The second needs ServerSubscription and NetworkProduct. Any other status falls through to whatever comes after these branches, so Maintenance and ExpirationSoon never get the maintenance or subscription text, even though they mean the same thing to the user. I'll widen each condition with an OR. Maintenance goes with the maintenance branch and ExpirationSoon with the subscription branch, and both reuse the existing translation keys and the _subscriptionDaysLeft formatting. That's simpler than adding new branches that would copy the same strings.

C# precedence binds && tighter than ||. That means Maintenance and ExpirationSoon match for any licenseType, while the server statuses still need NetworkProduct. This is what I want, but I should check that callers really pass these statuses for non-network licenses. I also need to check that the code which computes _subscriptionDaysLeft and SetNotificationVisibility gives sensible values for them. Tests should cover each of the four statuses with both network and non-network license types, and check the resulting Title and Message.